Gameplay tuning numbers such as the drag lift offset, block hit-box distance, spawn speed, booster powers, default time scale, screen-shake rates and achievement bar pacing are scattered as literals across scripts. They should be adjustable from one shared place, so balancing does not require hunting through code and values cannot drift apart.

In PlaceableTray's drag handling, the target position is the mouse world point plus `Vector3.up * 0` plus `startDragDifference`. So the lift exists in the code but does nothing. Placement is illegal when `getNearestBlock(tpwp)` is under 0.85 or when the offset from the tray falls outside x -7 to 7 or y -2.6 to 5. That 0.85 is the same radius CollisionCheck's `solvePosition` scales by 1.1 to push a block out. If one copy changes and the other does not, a solved position might no longer clear the illegal threshold. I'm reading both from `ValuesGlobal`: `liftBlockFromMouse` and `hitBoxDistance`.

I'm doing the same in Shooter, StageCtrl, Booster and AchievementControl. The shared spawn velocity matters because the trail dummy must fly exactly like the real shot. I'm leaving the tray bounds as literals, since they are layout rather than feel. The defaults should probably stay at 0 and 0.85 so behaviour is unchanged. The "within 0.85" comment then describes only the default value.

A test should confirm that with default values a drop just inside and just outside the hit-box radius classifies as before. It should also check that `solvePosition` output is always legal.